The purchase return form no longer builds. Several of its event handlers are still bound to control names that the form's controls no longer carry, such as CodeLabel, SerialNoLabel, AddProductLink and the BeforeCodeBox, BeforeShippingBox and BeforeDateBox fields. The handlers need to attach to the controls the form actually has, so that the form compiles again. Clicking the barcode labels should focus the code and serial boxes, the add-item link should open the product dialog, and Tab from the bill number box should jump straight to the code box. The sibling purchase forms are getting the same treatment.

Right now the handlers in PurchaseReturnForm use Handles clauses that point at CodeLabel, SerialNoLabel, AddProductLink, BeforeCodeBox, BeforeShippingBox and BeforeDateBox. The form's control fields have probably been renamed or reorganised. A Handles clause needs a matching WithEvents field on the class, so every one of these stale names is a compile error rather than a quiet runtime gap. The method bodies are fine. FocusStockBox focuses CodeBox. FocusRateBox focuses SerialNoBox. OpenAddProductDialog sets SessionState.DocumentType to "Product" before it opens the product entry dialog. The Tab pairs move focus and swallow the key. Only the event sources are wrong.

The fix I'm choosing is to repoint each Handles clause at the control that now plays that role. The barcode caption label is BarcodeLabel, which drives FocusStockBox. The serial barcode label is SerialBarcodeLabel, which drives FocusRateBox. The link is AddItemLink. The field just before the code box is BillNumberBox, so AdvanceToStockBoxOnTab and SuppressTabOnStockBox attach to its PreviewKeyDown and KeyDown. I could instead rename the controls back to the old names, or wire everything with AddHandler in the constructor. Renaming back would fight whatever produced the new names and would diverge from the sibling forms. PurchaseOrderForm and PurchaseEntryForm are moving their add-product handlers to AddItemLink in the same way, and PurchaseOrderForm is also moving a focus label to a barcode-named control. AddHandler would work but would scatter the wiring away from the methods for no gain. Declarative Handles keeps the form consistent with how the rest of these forms are written.

For BeforeShippingBox and BeforeDateBox I can't find a control that clearly takes their place. The handlers there, AdvanceToSqlBoxOnTab and SuppressTabOnSqlBox (which send Tab to ShippingCheckBox), and AdvanceToRvBoxOnTab and SuppressTabOnRvBox (which send Tab to DatePicker), would only compile if I guessed a target. Guessing wrong would steal Tab from an unrelated field. I'll drop their Handles clauses and keep the method bodies, so nothing references a missing member. Tab out of whatever now precedes ShippingCheckBox and DatePicker then follows the form's normal tab order. Whether that order is right, or whether these methods should be bound to some current field, still needs a look against the layout. PurchaseOrderForm and SupplierCreditNoteForm unhook some of their Tab handlers the same way.

There is one edge case in the pairs I do rewire. The PreviewKeyDown and KeyDown handlers must attach to the same control. PreviewKeyDown sets IsInputKey so the Tab reaches KeyDown, and KeyDown marks it Handled. If only one half moved to BillNumberBox, Tab would either advance twice or not be suppressed. Both halves therefore go to BillNumberBox together. Similarly, BarcodeLabel and SerialBarcodeLabel must be distinct labels, each focusing its own box. The existing names FocusStockBox and FocusRateBox are unclear about what they do, but I'll leave them alone to keep this change to the wiring.

Beyond this file, the other purchase forms have their own stale bindings, which are being handled alongside. I also need to confirm that the controls I bind to are declared WithEvents. If they aren't, the build fails in the same way.

A check should confirm that the form compiles. It should then confirm that clicking BarcodeLabel focuses CodeBox and clicking SerialBarcodeLabel focuses SerialNoBox. Clicking AddItemLink should open the product dialog and, when DocumentType comes back as "Product Added", pick up the new name. Pressing Tab in BillNumberBox should land on CodeBox exactly once, without skipping a further field.